When a wheel item is picked, its command is worked out on the wheel's own thread. Working it out can read AutoCAD through the catalog, and AutoCAD must only be touched from the thread that created the executor. Wheel commands should be both resolved and sent on that thread, and a failure there should still be logged.

Right now Queue runs ResolveCommandLine directly on the wheel's thread. Only the final SendAfterModifierRelease call is marshalled through _uiThread.BeginInvoke. The try/catch sits on the calling thread, so it covers resolution but not the send. Resolution can consult the catalog, which may read AutoCAD, so calling it off the UI thread risks cross-thread access to AutoCAD state.

I will move everything into the BeginInvoke delegate, so resolution, the empty-line check and the send all run on the UI thread. The try/catch moves inside the delegate with them. That way an exception in the send is logged too, rather than escaping on the UI thread unlogged. The "无法解析" error for an empty line stays as before. Queue then returns immediately with no work done on the wheel thread. A test should check that ResolveCommandLine runs on the executor's creating thread, and that an unresolvable item logs the error and sends nothing.